The job test that checks ncp0 has moved after 300 frames compares only the sum of its x and z coordinates. A real move that changes x and z by opposite amounts looks like no movement, so the test can fail wrongly. It should compare the actual position.

The test records ncp0's starting localPosition in first. It then steps the simulation with "frames 1" 300 times, updating cells[i] each frame, and asserts that first.x + first.z differs from cells[0].x + cells[0].z. Summing the two axes loses information. A diagonal step such as x+1 and z−1, or any set of moves that ends on the same anti-diagonal, gives an equal sum, and the test then reports that the character never moved.

The fix is to assert on the whole Vector3 with Assert.NotEqual(first, cells[0]). The catch is the y component. The per-frame update probably builds c with y set to 0, while first keeps whatever height the transform had. A plain vector comparison would then pass whenever the starting y is non-zero, even with no horizontal movement. So I build first from cells[0].x, 0 and cells[0].z, which keeps the comparison about x and z only. I should still check how c is built inside the loop to confirm y is zeroed there.